When a player goes second in one online match, the game keeps treating them as the second player in later matches, even when the new match says they should go first. Each new match, whether found or accepted from an invitation, should decide turn order afresh from its own players. A stale order gives the wrong team and turn.

Today the match-found handler in Multiplayer compares the numeric part of the local player's ID with that of players[0]. It sets isSecondPlayer to true only when the local ID is lower. The invitation handler does the same against the inviter's ID. Neither handler ever sets the flag to false. So once a copy has gone second, a later match where its ID is higher leaves the flag still true. Resetting the flag somewhere on the way back to the menu is possible, but it leaves the result depending on a path that has to be remembered. Assigning the comparison result directly in both handlers makes each match decide the order by itself. For the invitation, the assignment stays inside the null check on e.

To pin this down, I'll add a test to OnlineMatch. It opens a link as id 1 with the peer as 2, taps into a match, and checks isSecondPlayer and the red team. Then the peer leaves, and the test reopens on a fresh port as id 2 against peer 1. After the player goes back through TitleButton and taps again, it checks the flag is false and the team is blue.